Dictionary-style mappers throughout the layout code are created through calls like VAY.TAP, VAY.NAx and VAY.QA1. These names reveal nothing about what they return, so a reader has to look each one up to know whether a general keyed mapper, an edge mapper or an array-backed node mapper is meant. Mapper creation should read clearly at every call site.

In this file, three places create a keyed mapper with VAY.TAP: childrenByParent (Node to YList<Node>) while the hider is set up, orderInfos (Node to OrderInfo) when constraint, ordering or sequence data is present, and markedBends, which MarkBend creates lazily on first use. The name TAP says nothing about what comes back. The fix is to call the descriptively named factory zaldaNia.Utils.Mappers.CreateMapper<K, V>() with the same type arguments. Behaviour should stay the same, since each site still gets an empty mapper of the same key and value types, and the lazy null check in MarkBend stays as it is.

I'm doing this as one rename across every VAY call site, not just this file. Leaving a mix of old and new names is exactly the confusion I'm trying to remove. The other call sites go to CreateMapper, CreateEdgeMapper or W3.ArrayMappers.CreateNodeMapper, and bXbk.IXbh becomes GraphConnectivity.FindConnectedComponents. Existing layout tests should produce unchanged output. I still need to check whether any VAY usages remain elsewhere before dropping it.